When a Stardew Valley instance is installed, its SMAPI prerequisite installer should be started with the install, no-prompt and game-path options pointing at that instance's game folder. Today the options reach the installer as one preformatted string, so a game folder whose path contains spaces or other special characters may not arrive intact, and SMAPI may end up installed in the wrong place or not at all. The installer should receive the exact game folder path, and this should be covered by a test.

The Stardew prerequisites service finds the SMAPI installer, logs "Attempting to run '{filePath} {arguments}'", and calls `_processRunner.Run(filePath, arguments)` with one argument string. Whatever the runner does with that string, the game folder path is mixed into it. So the install path is only as safe as its quoting, and a folder under something like "Program Files" or a Steam library with spaces is probably the failure case. The method returns `Task.CompletedTask` and does not wait for the installer.

I want each option passed as its own argument: "--install", "--no-prompt", "--game-path" and then `installPath` unchanged. The runner then handles any escaping, and nothing in this service builds a command line by hand. I'll use a `RunProcessCommand` built from the file path and an argument array, which needs the `Dratavo.Domain.IO` import. I still need to check that `IProcessRunner` has an overload taking that command and that it passes the array through as separate arguments on each platform. The log line still prints the old `arguments` string, which is fine for diagnostics. I'll keep the fire-and-forget behaviour, since changing it is a separate decision.

The test should run the real module, `GamePrerequisitesService`, `ProcessRunner` and `PlatformResolver` against a temporary game folder. It places a fake shell script at the Linux installer location under "SMAPI 4.0.0 installer/internal/linux", makes it executable, and has it write the arguments it receives to a log. The script writes to a ".part" file and renames it, so the test never reads a half-written log. Because nothing awaits the process, the test polls for the log up to 100 times with 100 ms between tries. It checks that the prerequisite ID is 898372 before installing, and after polling it checks the exact argument text, including the game folder path.